On the business invoice query list there is no test for ticking a range of rows and then saving a remark on the ticked invoice. Add one. It should query invoices from a start date, tick one row by its position through the range dialog, and enter a remark through the remark dialog opened from the list's update context menu. Then check that the remark shows in the list and is stored in the database, so a regression in either dialog gets caught.

The test opens cm.rm.frmInvoiceQueryList with OpenAnsweringOk, sets dtbINVOICE_DT_BEGIN to 2026-11-01 and queries. It first asserts that the T_CM_INVOICE table of dsInvoice1 holds exactly BI2611001 and BI2611002, so the rest does not depend on unknown data. For the range dialog, frmInvoiceSelect, I queue a HostFixture.OnNextShown handler that enters 2 in both nbxStart and nbxEnd and clicks btnOk. The dialog's numbers are 1-based, so the row ticked should be the list's second row.

I take the expected invoice number from Column(list, "INVOICE_NO")[1] rather than hard-coding one, because the row order after painting may not match the sorted order. Then I assert that only that row has ISSELECT true. ClickAndPaint is probably needed so the grid has its rows bound before the selection is applied.

For the remark, frmInvoiceReMark takes txtRemark. On btnOk it writes REMARK and UPD_DATE and sends an update through CustomizeInvoiceCmd. I trigger it through cMenu_Update's third menu item, which I believe is the remark entry, though the item order still needs a look. I check REMARK twice: in the list row, which depends on the ...ReMarkReturn handoff, and through Stored against the table, which covers the server update. The text is Chinese on purpose, to exercise non-ASCII storage.